The helper that loads cached session accounts is called GetLocalAccountsAsync even though it is synchronous, so every caller reads like an unawaited async call. Rename it so the name matches its behaviour, and clear up unclear local names in the invoice query view model.

BaseViewModel.GetLocalAccountsAsync builds an ObservableCollection of AccountComboDto from SesionManager.SessionInfo.AccountInfo, ordered by SupplyId. It returns null when there are no accounts. It neither returns a Task nor awaits anything, and its doc comment even has to say "despite the name, it is synchronous." I'll rename it to GetLocalAccounts and drop that caveat. Keeping the suffix and making it truly async would add overhead to what is an in-memory projection. The null-on-empty contract stays as it is, because every caller coalesces with ?? into an empty collection before its Any check.

Renaming a protected static method means updating each call site. That includes this view model, the invoices, balance and other account-combo view models, and probably more that need a search. In NavigateToDetail I'll rename obj to accountMonth so the navigation parameter reads clearly. A test should pin down that null, an empty account list, and ordering by SupplyId all behave as they did before.